Cloning an online offer with OfferOnline.Clone leaves the copy sharing its offer data with the original. Editing the cloned offer's parties, amounts or resources during a negotiation also changes the offer it was cloned from. A clone should be independent, so edits leave the source untouched.

At present Clone assigns _fp and _tp straight from offerToClone.Fp and Tp, and its own summary says so: both offers hold the same two OfferDataOnline objects afterwards. Any later write to Ip, Ep, T or the R resource list through one offer is seen through the other. So a working copy made during a negotiation probably overwrites the offer it was meant to preserve. I'll give each side a fresh OfferDataOnline built from the source's PId, copying Ip, Ep and T and wrapping R in a new List<TerritoryResource>. A small private static helper keeps both sides consistent.

The list copy is shallow. The TerritoryResource entries are still shared, which is enough if edits add or remove entries. If entries are changed in place, that still needs a look. I also need to check that R is never null, because the List constructor would throw on it. IsNegotiating is a value, so copying it stays as it is. The doc comment must be rewritten to describe the new behaviour. A test should clone an offer, change the clone's Ip and its R list, and assert that the original keeps its values and its resource count.